In the home menu, the locals that hold a level's or character's unlock state have misleading names. One is a bare `b` that sits right next to the `_b` parameter. The other is called `bLocked` even though it holds the unlocked flag. Rename them to say what they hold, and simplify the price text setup, so nobody misreads which buttons show prices or lock icons. Behaviour must not change.

In the level loop of HUD_MenuHome, the saved `bDebloqued` flag goes into a local named `b`. It sits beside the method parameter `_b`, which controls button visibility, and the two are easy to swap when reading or editing. In the character loop, the same flag goes into `bLocked`. The name says the opposite of the value, so `if(!bLocked)` reads as "if unlocked" when it really means "if still locked, show the price". The logic is correct, but the name invites a wrong "fix" that would invert it. I'll call both locals `bDebloqued` to match the field they copy. The price text is built through a throwaway `_sz` that is first set to `string.Empty` and then reassigned. I can pass `iPrice + string.Empty` straight to `SetText` and keep the same string.

I'm keeping the negations as they are instead of flipping the branches, because flipping them risks a real behaviour change. A similar naming cleanup of vague locals is probably happening in the mini-game HUD. A test should confirm that locked levels still show their lockers and locked characters still show their price, as before.